In the list grid, a row with fewer items than there are columns draws its column dividers in the wrong place. The divider after a column with no cell should still sit at that column's right edge. Also, with text wrapping on, the row height should be twice the font line height or ItemHeight, whichever is larger, not double the larger one.

In the drawing loop over ColumnItems, tmpX moves forward only inside the branch that draws a cell. When a row such as "MILK" has no cell for a later column, that branch is skipped. tmpX then stays put, and the divider drawn at width + tmpX lands too far left. I am adding an else branch that advances tmpX the same way a drawn cell would: by the previous column's Width, or by DRAW_OFFSET for the first column. I probably need to check this against the cell branch so both stay in step. The divider rule itself stays as it is.

The wrap height has a separate fault. It computes 2 * Math.Max(fontHeight, ItemHeight), which doubles ItemHeight every time the height is recomputed. A test should render three columns (60, 60, 80) with a single item and a red LineColor, and check for the divider near x 122. Then, with WrapText on, it should set ImageList to null twice and assert that ItemHeight stays the same.